In the revive dialog, the branch that lets a player pay with a resurrect item declares its out-parameter for the item's data type as `dataType2`. The name says nothing about what it holds. Please give it a clear, descriptive name so the code is easier to read, without changing behaviour.

In `DlgRevive`, when the player can pay with an item, the code looks up the item's name from the normal pack. It sets `DiamondLabel` to the required `resurrect_item_num`. It then calls `GetDataMan().GetData` with the item's tid and `ID_SPACE_ESSENCE`, passing `dataType2` as the out argument, and casts the result to `DATA_ESSENCE` to get the icon path. The trailing "2" suggests a second data-type variable, but nothing in this block needs one. The value is only written by the call and is never read afterwards here.

I rename it to `itemDataType`, which says it is the data type of the resurrect item. The variable is local and used only as this out argument, so the declaration and that one call site are the only places to update. No other file is involved. I could also drop the variable by using a discard, but a plain rename keeps the intent visible and the call shape unchanged. There is no behaviour to test beyond confirming the file still compiles and the item icon still shows.